In the rope swing update of cs_rope, two locals have throwaway names. `tmp` holds the distance still left to the target angle, and `curve_tmp` holds the curve factor that scales each step. Anyone reading the swing code has to work out what these values mean. They should have names that say what they are. Behaviour must not change.

Inside the `rope_swing > 0` branch, `tmp` is the absolute gap between `rope_angle` and `rope_angle_target`. It gets divided by `swing_full` to sample `curve`. `curve_tmp` starts at the 0.1 floor and is raised with `Mathf.Max` to the absolute curve value when `swing_full` is non-zero. It then multiplies the step in both the decreasing and increasing `rope_angle` updates. The comments already describe these roles, but the names don't. I'm renaming `tmp` to `dist_left` and `curve_tmp` to `curve_factor`.

This is a pure rename. I could also pull the curve lookup into a helper, but that would add structure for something that only needs readable names. I have to update every use in this method, including the two step lines further down. Both names are method locals, so nothing outside the method should refer to them. I'd still search the file to confirm that. To check it, I'd make sure the project compiles and the rope swing plays out the same as before: the same step sizes, with the 0.1 floor still applied when `swing_full` is zero.